The permission role names used across the web UI are being renamed to a consistent Area_Action scheme, for example Customer_Delete and Change_View_All. The ad hoc approval dialog still checks the old per-work-item "create new" roles to decide whether a rep may create a new approval cycle, and those old names no longer line up with the renamed roles. For incidents, changes and purchasing, the dialog should gate creating a new cycle on each area's role for changing approvers. Reps without that role should see only the existing cycles.

Today the dialog branches on the work item type. In the incident branch it checks IncidentAdHocApprovalCreateNew, in the change branch ChangeAdHocApprovalCreateNew, and in the purchase branch PurchaseAdHocApprovalCreateNew. If CurrentRepProxyService.IsInRole returns false, it hides uxPlaceHolder_CreateNewCycle and sets uxListBox_AdHocApprovalCycles.Rows to 10 so the list fills the space. The mivaTix PermissionRoleTypes values are being renamed to Area_Action names, as other pages show: DeleteCompany becomes Customer_Delete, and ViewAllChanges becomes Change_View_All. This dialog needs to use the new names too.

The matching roles here are Incident_Change_Approvers, Change_Change_Approvers and Purchasing_Change_Approvers. One of these is not just a rename. The purchase branch moves from the "Purchase" prefix to "Purchasing", and I need to keep that spelling exactly. Adding a new cycle is the same as changing who approves, so mapping it to the "change approvers" role fits better than inventing a separate create-cycle role. I only swap the enum value in each condition. The hide-and-resize behaviour stays as it is, so the UI does not change for reps whose effective permissions are the same.

I should still check how the role store maps these values. If existing reps hold the old create-new grants, they probably need a migration so they keep access. Any other pages that use the old approval role names also need updating, or the build breaks once the old members are gone.

A test for each of the three work item types should pin down two cases. A rep without the matching Change_Approvers role gets the create-new placeholder hidden and the list at 10 rows. A rep with the role sees the placeholder. I'll also check that a purchase-type rep is gated on the Purchasing role and not the incident one.